The consumption calculation reads price table record members that no longer line up with how the record is exposed elsewhere. The unit label and the energy factor come from fields under other names, while other modules already read the factor as Factor. The screen should build against the current record and keep showing the same unit and result.

Today the consumption routine finds a matching price table record, indexed by suchindex, and copies its Unit into the result unit label. When both the value and percent boxes are numeric, it computes value × EnergyFactor × (percent / 100) / ConversionDivisor and formats the result. Other modules now read the record's factor as Factor, for example where DetailsModule used to read ConversionFactor. So this module is probably the one still using names the record does not match. I will read the unit text from Code and the multiplier from Factor, and leave ConversionDivisor, the CLng rounding of the first value, and the format string as they are.

I rename the reads and do not add compatibility properties on the record. Aliases would keep two names for one field, and the rest of the codebase is already moving to the single name. I still need to confirm that Code really holds the unit text users expect, and that Factor holds the same value EnergyFactor did. The empty-result branch for non-numeric input stays the same.

A test should select a fuel and check that the unit label shows that record's Code. It should also pin the worked example in the comment: 1000 × 10 × 50/100 / 2 gives 2500.